Saving edited drawings builds the backup (.bak) and temporary (.tmp) file paths with a hard-coded Windows backslash. On hosts where backslash is not a directory separator, these files end up misnamed or misplaced, so backups and the safe-save swap break. Paths should resolve correctly on every platform.

When DwgBak is checked, the save in DwgEditor builds BakDwg from GetDirectoryName(Fi), a "\" and GetFileNameWithoutExtension(Fi) with ".bak". It deletes the old backup and copies the file there. TmpDwg is built the same way with ".tmp". Db.SaveAs writes that file in AC1032 format before Fi is deleted and replaced. On a non-Windows runtime the backslash is an ordinary filename character. The result is a single oddly named file in the parent folder, not a file beside the drawing. I am switching the separator to "/", which .NET on Windows also accepts.

Path.Combine would be cleaner, but a one-character fix keeps the edit small and identical across every place with this pattern. The same concatenation appears in DwgPushObjs, XrefAttach, DwgProcess (including the .las layer-state export), BlkDetach (including the Data folder path) and ImgCmdUtils, so all of those change too. A root directory, where GetDirectoryName probably already ends in a separator, gives a doubled separator. That is probably tolerated but needs a look. Tests should check that the .bak and .tmp files land next to the drawing and that the final swap restores the original name.